The toolbar has two faults. Under Mono its items creep upward as later items are added, so they no longer sit at the toolbar's top padding. Its drop-down also runs its command whenever the selection changes, including when showing the item and binding its list selects an entry, so the action fires before the user has picked anything. Items should stay at the padding, and a drop-down should act only on a real user choice. The tests should also check that the theme gives Sync.Client's download and upload buttons their own styles.

In the ToolBar, left items are anchored only to Left and right items only to Right. Under Mono an item anchored that way moves up as siblings are added, so its Top drifts away from the value layout gave it. Anchoring to Top as well keeps it in place. The existing layout test already checks horizontal positions and the separator gap. I am extending it to assert that every control's Top equals the scaled padding, because that is the exact symptom.

DropDown overrides OnSelectedIndexChanged and calls Command.Execute there. That event also fires when the DataSource binds and selects an entry, and when code sets SelectedIndex, so the command runs with no user action. Filtering those cases inside the same handler would need flags to tell binding apart from a user pick. OnSelectionChangeCommitted already makes that distinction: ComboBox raises it only for a user choice. The new test builds a DropDown item with a command that records what it receives and shows it twice, which covers re-showing. It then sets SelectedIndex in code and asserts that nothing was recorded. Next it invokes the protected OnSelectionChangeCommitted by reflection, since a real user pick cannot be simulated easily, and asserts that exactly "Blue" was recorded once. The repeated Show is probably worth keeping, because a second bind must not leave an extra handler or run the command again.

For the theme gallery, I assert that the Success and Warning button styles are different objects from each other, and that Success is a different object from the Standard style. Sync.Client's download and upload buttons depend on those styles. Link already falls back to Standard, and that behaviour should stay. Whether each theme actually defines Success and Warning entries still needs a look in the theme definitions, and this test will show it.